Several data services no longer build because their calls to the job manager's synchronizable-entity methods use argument names that differ from the method's real parameters. The POA_UOM update path is one of them. Callers should match the current signature, so syncs queue correctly again.

In the POA_UOM update, after the tax update runs, the code calls `_jobs.UpdateSynchronizableEntityAsyncV2` with `Destination.None`, a named `changedFields:` argument and `tableName: "POA_UOM"`. Other callers use a mix of names: `lastWrittenFields`, `syncGuidTableName`, `overrideBufferTableName`, `partitions`, `originPOSID`, `sourceTable`, `retryCondition`. Those are now being brought into line on `foreignKeys`, `explicitlyRequestedStoreId`, `gettersOfChanged` and `tableName`. A named argument the method does not declare fails to compile, so this call has to say `gettersOfChanged:` instead of `changedFields:`.

I keep the call named rather than switching to positional. The method has optional parameters ahead of the changed-fields slot, and the ItemClass comments point out that the argument order is easy to get wrong. A name also makes the intent clear.

The `MELDADEX.Central.Models.HotStandbys` and `MELDADEX.Central.Models.Transactions` usings look unused here, so I am dropping them. I still need to confirm that nothing in the file depends on them. A test should check that a POA_UOM update still queues a sync for table "POA_UOM" and carries the changed fields.